The user feedbank class does not sit cleanly on its base feed class. Its `AddFeed` hides the base class's other `AddFeed` overloads. Its `DisplayMessage` event declares its own inline signature instead of using the shared handler type. The project should build without these name and overload conflicts.

Today `cFeed_UserFeedBank` declares `DisplayMessage` with an inline `(ByVal sMessage As String)` list. VB then makes its own nested delegate for it, apart from any shared `DisplayMessageEventHandler`. Declaring the event `As DisplayMessageEventHandler` ties it to the common delegate type. I still need to confirm that type exists and takes one String, so that existing `RaiseEvent DisplayMessage(...)` calls and handlers attached from elsewhere keep compiling unchanged.

`AddFeed` here calls the base add, so the base class probably has an `AddFeed` with a different signature. Without a modifier, VB hides every base member of that name by default and warns. Marking it `Overloads` keeps the base overloads reachable through a `cFeed_UserFeedBank` reference. `Shadows` would make the hiding explicit, which is the wrong intent, and `Overrides` fails because the signatures differ. The sibling `DeleteFeed` change follows the same pattern. A check should confirm a clean build, that both `AddFeed` forms resolve on the derived type, and that a `DisplayMessage` handler still receives the message text.